For a same-disease readmission, the user ticks the readmission box on the department-history screen and can open the previous-discharge-date picker to choose a date. When the earlier stay had a department transfer, the user may pick an earlier department history rather than the final discharge. That picked end date must be the one that is shown and saved as the previous discharge date, not the stay's final discharge date. Nothing currently confirms this end to end. A mistake here would silently record the wrong prior date on the readmission, so the behaviour needs to be checked and kept stable.

On MEN030F010, ticking chk100MEN030F010 marks the stay as a same-disease readmission. dte102MEN030F010 is then pre-filled with the immediately preceding discharge date. btn101MEN030F010 opens MEN030F040, where the user picks a hospitalization in dgv009MEN030F040 and a department history in dgv016MEN030F040, then confirms with btn007MEN000F010 (the "by department history" action). The chosen end date should come back into dte102 and end up in SAME_DISEASE_LAST_HSP_DT, with DISEASE_READMISSION_FLG set to -1. The existing tests in this region probably cover the simple path where the default date is kept. The case where the picked department history ends before the stay's discharge is the one that can go wrong, and it needs pinning down. If the save path still takes the stay-level discharge date, this scenario will expose it, and I should check the picker and save code for that.

To build the scenario I reuse ResetData with Hsp2 and Hsp2Ch1. I add SQL that closes department history 1 of stay 1 on 2024-04-05 as a transfer (END_CNL_CD '03', OUT_HSP_FLG 0). I then insert department history 2, running 04-05 to 04-10 with discharge (OUT_HSP_FLG -1). Stay 2 stays open from 5/1. That makes the default and the picked value differ: the default should read 2024/04/10, and the target is 2024/04/05. I assert the default first, so that a later 2024/04/05 actually proves the picker wrote the value.

One edge case is that both department histories touch 4/5, one ending and one starting on that day. So I select the row by the formatted value of the end-date column c05016MEN030F040, not by row index, because I shouldn't rely on the grid's sort order. Setting only Selected may not fire whatever the form uses to track the chosen row. I therefore also set CurrentCell, inside one Invoke, together with selecting the first stay row. After confirming, I wait until MEN030F010 is Enabled again, since the picker is presumably modal, before I read dte102.

The test should then check three things: that the dialog's choice shows in dte102, that LeaveAndSave reports "変更を保存", and that the stored row for stay 2, department history 1, holds "-1" and 2024/04/05. I use CDate formatting for the date so the comparison doesn't depend on how the column renders. The program is shut down in Finally so that a failing assertion doesn't leave the UI thread running.